The job selection panel misbehaves in two ways. When it has to load jobs itself and the download fails, or the server gives a failed response, the error shows but the panel does not reliably close, so the user is left on an empty panel. Also, when some jobs are hidden or the list is rebuilt, the list shows gaps, stale or duplicated entries, or misplaced rows. Failures should return the user to the previous page, and the list should show exactly the visible jobs, packed tightly in order.

In `Init`, both failure paths (the caught fetch exception and the null or unsuccessful response) show the error through `MessageCenter.DispayError`, then call `Navigation.PopModalAsync()` without awaiting it. A panel that loads its own jobs is probably pushed onto a navigation stack, not shown as a modal, so popping a modal targets the wrong thing. Because the call is not awaited, any failure in it is lost inside this async void method. I'll await `Navigation.PopAsync()` on both paths and update the summary comment to say the panel is popped. I still need to check every caller that opens the panel without jobs and confirm it uses a push. Callers that pass jobs and present the panel as the root of a modal navigation page, like the Download case, never reach these branches.

`PopulateData` clears `itemsGrid.RowDefinitions` but leaves `Children` in place, so each rebuild stacks new `JobItem`s on top of the old ones. It also places each item at row `i`, the index in `viewModel.Jobs`. When a job has `IsVisible` false, no row is added for it, so later items land on rows beyond the defined ones and the layout breaks. I'll clear the children as well and place each item at the row just added, which is `RowDefinitions.Count - 1`. A test should hide a job in the middle of the list and check that the visible jobs fill rows 0..n-1 in order. It should also call `PopulateData` twice and check that the child count equals the number of visible jobs, and make a fetch error pop back to the previous page.